The WebP decoding method pins its output pixel array in a local named `output2`. The name suggests a second copy of the pixels when it is really the GC pin handle, so readers misread the native call. Rename it for clarity, with no change in behaviour.

Right now the decoder allocates a `UnityEngine.Color[w * h]` array and pins it with `GCHandle.Alloc(..., GCHandleType.Pinned)` so the garbage collector can't move it while `NativeMethod.GetImage` writes into it. It passes `AddrOfPinnedObject()` to the native call and frees the handle straight afterwards. The handle variable is called `output2`, which sits right next to `output` and reads like a second buffer. That hides the fact that it is the pin itself. I'll rename it to `pinned`. The nearby comment already talks about pinning, so the new name matches it.

This is a local-only rename, so there are no call sites elsewhere to update. The same cleanup of vague names is happening across other files too. I'll keep alloc, call and free in the same order and keep the texture creation unchanged. I'm not adding try/finally around the free here, because that would change behaviour. A test only needs to confirm that decoding a known WebP still gives the same pixels and size.